The internal forwarding layer in the CalvoTia.HT namespace has picked up wrapper methods that just pass through to the misc and edit helpers. Several of these are overloads nobody routes through this layer any more: the SetRuleParam overload that takes paragraph flags as a plain int, and the TextBox, "neutral" and error-reporting forms of ToDouble and ToInt. They clutter the surface and make it unclear which entry point callers should use. Remove the unused pass-throughs so only the forms still in use remain. Behaviour for existing callers must not change.

This class is a thin façade. Each internal method except the Flags-typed SetRuleParam forwards to this.e.misc or this.e.edit, unchanged. Two SetRuleParam overloads exist. One takes ParaFlags as ref int and forwards it straight to edit.SetRuleParam. The other takes ref Flags, copies it into a local int and then continues. ToDouble has five forms on this class: TextBox with a DoCmToInches bool, bare TextBox, string, string with neutral, and string with out error plus neutral. ToInt has three: TextBox, string, and string with out error. These pass-throughs have probably built up over time and are no longer called through this class. Their likely callers go to the underlying misc/edit helpers directly or use the simpler overloads.

I'm removing only the wrappers here. I keep the Flags-typed SetRuleParam, ToDouble(string) and ToInt(string), and I don't touch the underlying implementations in misc and edit. Other code may still use those helpers directly. Deleting them too would widen the change past tidying the façade. Before deleting each overload I need to check that no caller binds to it through this class. One case needs care: a call passing a ref int to SetRuleParam now has only the ref Flags overload left, so it will fail to compile rather than silently change meaning. That failure is acceptable and shows me any caller I missed. The ToDouble/ToInt callers that pass a TextBox or an out bool work the same way.

Other files need adjusting wherever they used the removed forms. They should switch to the Flags overload or call the misc helper directly. There is little to test beyond the build. A quick check that ToDouble(string), ToInt(string) and the Flags-based SetRuleParam still return what they did before is enough to confirm behaviour is unchanged.